Pausing the monitor of one backup job makes every other job's detail screen start out paused as well, even though those jobs are untouched. Each job's monitor should track its own paused state, so the running/paused display is correct per job.

The paused flag in this view model is a static field. Its comment says this is deliberate: the flag is shared by every detail screen and survives navigation. The constructor derives IsJobRunning from it, so pausing one job makes every detail screen built afterwards show its job as not running. The cause is the sharing itself. I will make _isPaused an instance field and reword the comment so it describes this job's monitor only. The catch is that a newly constructed detail screen starts unpaused. Whether a paused job still shows as paused after navigating back depends on whether the instance is reused or whether state is read back from the job. That needs a look rather than reintroducing a static.

This file imports Microsoft.Win32.TaskScheduler, which probably has its own Action type. A bare Action would then be ambiguous with System.Action, so I alias Action to System.Action here, as in the sibling view models. A test should build two monitor instances, pause one, and check that the other's IsJobRunning is unchanged.